Two things mislead callers today. A ParameterEmptyException says "Parameter is null." and reports its Type as ParameterNull, so an empty parameter looks the same as a missing one. Also, HttpRequestUtil.request declares failedAction as optional, but leaving it out throws. The exception should say the parameter is empty and report an empty-parameter type. Omitting the failure callback should work, with failures ignored.

Both ParameterEmptyException constructors build their message as parameterName + "Parameter is null.", and the Type property returns CommonType.ParameterNull. The error number, parameterNumber*100+12, already marks it as the empty case, so only the text and Type are wrong. I'll change the message to "Parameter is empty." and have Type return CommonType.ParameterEmpty. The test pins both, checking the full string "pParameter is empty." and the Type value, so neither can drift back to the null wording.

HttpRequestUtil.request defaults failedAction to null, but the constructor rejects a null failedAction with 8106-0201. So calling request(uri, ok) always throws, and its own doc comment admits this. I could drop the constructor's null check, but then direct constructor callers lose that guard and the 8106-0201 code. Instead I'll keep the check and have request pass failedAction ?? (s => { }), so an omitted callback quietly ignores failures. The existing test reached 8106-0201 through request(uri, ok), which will no longer throw. It has to build the object directly instead, with new HttpRequestUtil(uri, ok, null, null, "POST"), so the check is still covered. While I'm here, errors from writing the POST body should reach _failedAction and stop before asking for a response. The error response should also be disposed. With the no-op default, those failures are simply swallowed.